The "自动组合代码" window does nothing useful yet. It opens with an empty grid, it has no idea which files were just generated, and its combine command runs an empty try block, so clicking it has no effect. I want to open the window with the generated files and see them listed in the grid, one row per file with its index and name. Pressing the command should then actually combine them, honouring the options ticked in the window and the text to merge into event and application initialisation. Until then, combining generated code stays manual.

Right now AutoCombineWinViewModel's constructor only sets Title and creates a GridEditor. The command near the bottom wraps an empty try, a catch that shows "发送数据失败", and a finally. The view model holds no generated files, no strings to merge, and no way to read the checkboxes on the window. The window is also getting a constructor that takes the file list and a topMost flag, so the view model needs somewhere to receive them.

I'll add a Files list, defaulting to an empty list so nothing downstream sees null, plus InitEvtsString and initAppString for the content merged into event and program initialisation. I'll also add internal CheckBox properties (proPg1 through actStay) that the window assigns after InitializeComponent. Binding each option through XAML would be cleaner, but these controls already exist on the window, and handing them over directly keeps this step small. The constructor fills the grid with one "index|FileName" line per file, joined with newlines, through dataGrid.setRows. The command body calls RaiseCombine(), where the combine logic should probably live, so any exception still reaches the existing error notification.

One thing needs a look. The window sets Files in an object initializer, and that runs after the constructor body, so filling the grid inside the constructor may see only the default empty list. Also, an empty Files produces an empty rows string, and setRows must cope with that. A test should open the window with a few FileInfomation entries and check that the grid rows read "0|name", "1|name" and so on. It should also confirm that running the command reaches the combine logic, and that a failure there shows the error notification rather than crashing.